The activity list page and the first-glance form both make their table's column headers clickable for sorting: a click sorts by that column, and a second click reverses the order, with the active column marked ascending or descending. Each page keeps its own word-for-word copy of this header logic, so any fix or tweak has to be made twice, and the two copies will drift apart. There should be one shared implementation that both pages use. The visible sorting behaviour on either page should stay exactly as it is today.

Today WFListaActividades has a private PrepararOrdenacion that reads the page fields pContenedor and pLista. It exits early unless the container's first control is a Table with at least one row and the list has columns. It works out the first data header cell as the header cell count minus the column count, and exits if that is negative. For each column it adds an onclick that calls OrdenarListaActividades with the JavaScript-encoded column key, plus a pointer cursor, but only when the cell has no onclick yet. It appends PWOrdenAsc or PWOrdenDesc to the cell whose key matches UltimoOrden, ignoring case, choosing by UltimoAsc. WFPrimerVistazoForm has the same body, reading pContenedorLista instead. The only real difference between the two copies is which container and which list they read.

So the duplication exists only because each copy is tied to its page's fields. I'll make the method Friend Shared on WFListaActividades and have it take the container as a Control and the list as a cTablaListaActividades. Both callers then pass their own fields. Another option the code suggests is a shared base page class, but the two forms otherwise hold different fields (pContenedor versus pContenedorLista), so a base class would force a common field name onto both pages. A static helper taking parameters is smaller and keeps each page's state private. Friend is enough, since both pages are in the same assembly. I'll note the second caller in the summary comment so nobody narrows the method's access again.

The body stays the same apart from using the parameters, so the guards and edge cases behave as before: an empty container, a first control that is not a Table, no rows, no columns, fewer header cells than columns, and an existing onclick left untouched. WFPrimerVistazoForm has to call WFListaActividades.PrepararOrdenacion(pContenedorLista, pLista) and drop its private copy. Its call is already inside the check that pLista IsNot Nothing, so a null list never reaches the shared method. The WFListaActividades caller passes pContenedor and pLista.

A test should build a container holding a Table with extra leading header cells and feed it a list with known columns. It should check that only the trailing cells get the onclick and pointer cursor, and that a pre-existing onclick is kept. It should also check that the matching column gets the right class for both values of UltimoAsc, with case-insensitive key matching, and that each early-exit case leaves the table unchanged.